Stratified sampling by number of cases is broken in the in-database analytics SQL. A stratum asking for 50 cases produces "then 0.5", which Teradata reads as a fraction rather than a row count. The generated sample must return the requested number of rows per stratum.

In the loop over strata, every stratum with NumberOfCases[i] greater than zero gets a "when {clause} then {value}" arm. The clause has "where" stripped out. The value is NumberOfCases[i] / 100, formatted with the invariant culture. That division makes sense for the percentage path, where it turns a percent into a fraction. For a case count it is wrong: Teradata treats a whole number in a sample arm as a row count, so dividing just shrinks the request to a fraction. I will pass the count through as it is and keep the same invariant-culture formatting and when/then layout.

I also need to check the type of NumberOfCases. If it is an integer type, "/ 100" has been truncating, so 50 would actually have produced 0, not 0.5. Either way the new value is the plain count. A test should confirm that a stratum asking for 50 cases produces "then 50", that a stratum with zero cases produces no arm, and that the percentage path still divides by 100.